The flash logic in LabelFlash that swaps a label between its show and hide colour and alpha is hard to read. Each channel update stores the value in a single-use float and copies the label colour into a fresh numbered local (color through color8), so one short block is spread across many names. I want the same behaviour written tidily: same channels, same order, same show/hide timing, with nothing a user can observe changed.

Right now, when hideAcc reaches hideTime, LabelFlash copies showColor's r, g and b into label.color if flashColor is set, then sets alpha to showAlpha if flashAlpha is set. It then resets hideAcc and clears hiding. The showAcc/showTime branch mirrors this with hideColor and hideAlpha. Every channel write goes through a throwaway float such as rval or gval2 and a new Color local numbered color up to color8. It works, but the noise hides how simple the logic is.

My plan is to drop the temporary floats and read showColor.r and the rest straight into the assignment. Inside each flashColor block I'll reuse one local called color, and each flashAlpha block gets its own color. The two blocks are separate scopes, so the name doesn't clash. I could fold all three channel writes into a single read-modify-write of label.color. But label.color is a property that is read again before every channel, and I don't want to quietly change how many times it is read or assigned. So I'll keep the per-channel sequence exactly as it is and only change names and remove the temporaries. Color is a struct, so reassigning the same local from label.color each time behaves the same as using fresh locals.

A companion cleanup in TargetFpsLabelJS drops its redundant var targetFpsLabelJS = this aliases before UpdateLabel. A test should check that after hideTime elapses the label carries showColor's rgb and showAlpha, and after showTime it carries hideColor's rgb and hideAlpha. It should also check that with flashColor or flashAlpha off, those channels stay untouched.